Several receiving and putaway operations that clients need are not available from the inbound service as single calls. There is no way to split part of a putaway task off into its own task, to rebuild a task at a confirmed location and pallet, to distribute a receipt's received lines to open orders, or to create receiving QC for a list of receipts. Receipt-line deletion exists only internally and leaves saving to the caller. Each of these should be callable directly and keep booked stock consistent, so screens and handheld flows can use them without rebuilding the logic themselves.

Today this service's receipt-line delete is a private helper. It takes the keys (receipt id and line id), the work context and a unit of work, removes the lines with their pallet, udf and lot rows, and leaves the commit to the caller. Nothing outside the class can reach it. Elsewhere in the class the pattern is to run a processor and then commit on the resolved `UnitOfWork<scmwmsContext>`. I want to expose the helper and add a simple overload that resolves the context, deletes, and commits at once. That gives callers both a composable form and a finished one.

For putaway tasks, the doc comments point to `MoveTask` as the model for moving a task's booked stock, and I want to stay consistent with how that is described. Splitting works like this. I reverse `qty` on the old task through `InvTransRecord.ExecuteSpInventory` with table "putaway_task_detail", flag "N", `InvOperationType.PutawayTask` and a negative quantity. I copy the task, give the copy `qty`, and reduce the old one with `CommonMethod.GetDecReduce`. Then I insert the copy and post `qty` on it with flag "Y". Rebuilding is the full-quantity version of the same thing: reverse the whole `PUTAWAY_QTY`, delete the old row, insert the new one, and post its quantity. In both methods the caller saves. That lets them sit inside a larger RF or screen transaction.

To copy a task I use `AutoMapper.Extend` into a new entity, then `ClearInDtoUserInfo`, a new GUID from `CommonMethod.GenerateGUID`, and `AutoFillModelData` for fresh audit fields. The alternative the code suggests is the processor's long field-by-field initializer of `putaway_task_detail`. That one is being cut back anyway, and any field missed there silently drops data. A mapped copy keeps the lot attributes and location fields without listing them. Building the rebuilt task sets `TO_LOC`, `TO_LPN_LOC` and `SUGGEST_LOC` to the confirmed location. It sets `TO_LPN_ID` only when one is given, so an empty pallet id keeps the original. The `putawayDetail` parameter is taken by both task methods, but the bodies don't use it.

The distribution entry takes only lines whose status is `PartReceived` or `Received`. For each line it reads the owner's `DISTRIBUTE_RULE_ID` (the owner may be missing, hence the null-conditional), then calls `RegisterRule`, `Init` with `RECEIVED_QTY` and `ConfirmOnly` on `DistributeService`. Each line runs in its own transaction on the data context. A failure rolls back only that line and is reported as a `SyncResult` with `IS_OK` "N" and the exception message. The other lines still commit. Whether `ConfirmOnly` saves its own changes before my commit needs a look.

Receiving QC creation loops over the receipt ids, calls `InboundFunction.CreateReceivingQc`, commits after each one, and concatenates the returned messages. Committing per receipt means an earlier receipt's QC stays saved if a later one throws. A null split quantity becomes zero through `GetValueOrDefault`. The split itself does not compare `qty` with the task's quantity, and what callers check there needs a look.

Tests should pin down several things. After a split, the two tasks' quantities sum to the original, the copy has a new GUID and the same location, and the postings are −qty on the old task and +qty on the new one. A rebuild deletes the old task, inserts one at the given location, and touches `TO_LPN_ID` only when it is non-empty. Distribution skips lines that have not been received and isolates a failing line. The delete overload persists without an outer commit.